When the FL3 PDF email-status check runs, the ledger status list that comes back is built from the full details table. That table repeats ledgers and reports status through the generic email routine. The result should hold one entry per distinct ledger and email pair, worked out the PDF way, so the client shows accurate PDF send status.

Right now this branch renames "Client Code" and "Client Name" to "Ledger Code" and "Ledger Name" and starts checkEmailPDFSendStatus on a background task. It then hands the whole objFL3.dtblFL3Details to fnEmailStatusSC and compresses the result for the caller. The details table probably has a row for each detail line, not each ledger. So the status routine sees duplicate ledger/email rows and runs the generic status logic, not the PDF one. I'll switch to a PDF-specific routine, fnEmailStatusPDFSC, and feed it DefaultView.ToTable(true, "Ledger Code", "Email"), so only distinct pairs with just those two columns get through.

This only works if the rename has already run, because ToTable throws when a column is missing. A table with no "Email" column would fail too, so I still need to check what fields the source provides. The new routine has to be written elsewhere and return whatever Compressor.ExeByte expects. A test should check that duplicate ledger/email rows give exactly one status entry each.